In the promotion lookup loop, the matched promotion item is held in a variable called `obj`, which says nothing about what it is. Give it a name that says it is the promotion item for the requested SKU, so the loop is easier to read and maintain. Behaviour stays the same.

The loop goes through `lstProms`. For each promotion `pp`, it finds the first entry in `pp.lstPromItem` whose `ItemCode` matches `SKUId`, ignoring case. If there is no match it skips to the next promotion, and if there is one it goes on to date validation through `CommonSales.ValidatorPromDateTime`. The match is stored in `obj`. Nearby there is also `objCust`, so a reader has to stop and work out which "obj" is which. I'm renaming it to `promItem` to match the `lstPromItem` it comes from. The lookup, the case-insensitive comparison and the null check stay exactly as they are.

If `obj` is read later in the loop body, beyond the lines I'm editing, every such use has to change to `promItem` too, or the file won't compile. I also need to confirm that nothing else in scope is already called `promItem`. Since behaviour does not change, no new test is needed. Existing promotion tests should still pass, including the cases where no SKU matches and where the SKU matches with different letter case.